AI controllers sometimes throw a NullReferenceException around their combat group. It can happen when they register with a group, when they are torn down, or when they check whether other live group members are around. This happens if a group name maps to a null entry in the shared group registry, or if teardown runs for a group that was never registered. These paths should handle that state without crashing and keep group membership consistent.

The static mCombatGroups dictionary maps a CombatGroup name to a List<AIController>. Three places assume the entry is both present and non-null. Registration only creates a list when the key is missing, so a key mapped to null is left as null and the later Add/Contains check would fault. The teardown path indexes mCombatGroups[CombatGroup] directly. That throws KeyNotFoundException if the key was never added, and NullReferenceException if the value is null. The company check uses TryGetValue, then enumerates aiControllers without a null check.

I could hunt down whatever writes null into the dictionary. That probably still needs a look. But the registry is static and shared across all controllers and object lifetimes, so guarding each access is the robust fix. At registration a null entry gets replaced with a fresh list, which keeps membership working instead of just skipping it. Teardown and the company check simply do nothing when there is no usable list. A test should cover three cases: register into a group whose entry is null; destroy a controller whose group key is absent or null; and run the company check against a null entry. In each case it should expect no exception and the correct membership.